The load parameter dialog is not usable yet. It opens with empty fields: the component's designation and its parameters, with their units and allowed ranges, never appear, and pressing Apply changes nothing on the component. It should show the component's name and up to three of its parameters, each in its unit with its range, and hide any slot that has no parameter. Apply should write the edited name and values back into the component and record one undo step, so the change can be reverted. It should close if the component no longer exists.

Right now `MLoadDlgPar1_Load` has an empty body. `SetupProperty` exists and can fill a group box, text box, unit combo and range label from a parameter key, but nothing calls it, so the dialog opens blank. The Apply handler holds only a comment saying OK does its own checking and applying. Its body is also empty, so Apply never touches the component. Two lookups also need aligning. `SetupProperty` reads the parameter from `c._f3169_`, and the existence check in the later handler finds the component with `circ._fe2b_(id)`. The new tests build components through `_f32fc_` and expect the dialog to work on that collection, so I'll use `_f32fc_` for parameters and `_fe63_` for the id lookup everywhere in the dialog. It's unclear why two different members were used before.

In Load I first look up the component, and if it is gone I close and return. Then I set the caption from `cap` when one was passed, put `designation` into `m_textbox_ObjectID`, and run `SetupProperty` for `param1`, `param2` and `param3` into `prop1`, `prop2` and `prop3`. Each group box is visible only when its property came back non-null. When `use_checkboxes` is on, I add the enable check boxes to the groups and tick each one only when its property exists.

All of that runs with `in_setup` set, inside try/finally. Filling text boxes and combos fires their change handlers, and I don't want validation or unit conversion reacting to half-built state. The finally block means an exception cannot leave the flag stuck. Once setup is done, I call `CheckBoxEnable_CheckedChanged` once, so the enabled state of the controls matches the check boxes. I don't rely on events that fired while the handlers were muted.

Apply looks the component up again and closes if it vanished while the dialog was open. It then calls `circ.BackupProperties()` before modifying anything, because the undo step has to capture the old values. Next it updates `designation` if the ID box is visible and its text differs. Then it writes the three parameters back and calls `RecordUndoStep("~ActionEditComponentProperties", …)`.

The per-parameter work goes into one helper, because it is identical three times. For an empty slot, or one whose check box is unticked when check boxes are in use, it returns null. Otherwise it adds a clone of the dialog's copy to `_f32fc_`, so later edits in the dialog don't alias the component's model. It also stores the value as a string formatted with "R" and `nfi`, so the text round-trips and doesn't depend on the user's culture. The string goes into `Param1Value` and the other two, so callers can read it. I still need to check that `_f32fc_.Add` replaces an existing entry with the same name rather than appending a duplicate. The test reads the value back through `_f14a6_`, so it would catch that.

The test should open the dialog on a component whose pressure parameter is held in Pa, with a display unit of bar and a 0 to 10 bar range. It should check that the field shows "6" and the range label reads "0 ... 10 bar". Switching the unit to kPa should show 600. Entering a value above 1000 kPa should turn the text red and disable OK. Entering 800 and pressing Apply should leave 8e5 in the model and "800000" as the stored string. It should also pin down exactly one undo step, holding the old 6e5, and a circuit marked as changed.